Saving the face-blend result can crash or fail silently if copying to the chosen location fails, for example when the target file is locked or access is denied. When the copy fails, the user should see the error message in the status text instead.

Right now, after the save picker returns a file, the handler copies `_outputFilePath` to `file.Path` on a background task with overwrite enabled, then sets `StatusText` to the translated "FaceBlend_StatusSavedTo" message. Nothing catches an exception from `File.Copy`. A locked destination, a read-only target, or a permission problem makes the awaited task throw straight out of an async handler, which probably brings the app down or at best skips any feedback. I'll wrap the copy and the success status in a try block. The success text then appears only when the copy actually succeeds.

I'm catching only `IOException` and `UnauthorizedAccessException` through an exception filter and putting `ex.Message` into `StatusText`. That fits the page's existing status pattern, and a catch-all would hide real bugs. The other WhisperUI save handler gets the same guard, while SwapShotPage's handler catches the same two exceptions but discards them without setting any status. A test should force the destination to be locked or denied and check that no exception escapes, that `StatusText` holds the error message, and that the success string does not appear.